The campaign's biography stages cannot be played end to end, and the play tests do not cover them at all. Starting a biography battle from the stage detail window probably does not reach the battle with the chosen formation. After a biography sweep, the stage's remaining tries, the gold, the bag and the generals stay stale. Opening the biography list, fighting its first stage, sweeping it with bought tokens and buying its tries back should all work as they do for ordinary campaign stages. The first biography stage should also unlock the next one, and a play test should hold all of this in place.

The campaign play tests cover sweeping a three-star stage, the star chest, the pass reward and the drop guide, but nothing under the biography button on the campaign screen. Reading that path, I find two problems. In liezhuanxiaoguandetailUIManager, the PVELieZhuanBegin broadcast hands `this.formation.wuJiangs` straight to `MsgCenterT<int>.instance.Broadcast`. If that method takes a params object array, the formation array is probably taken as the argument list itself rather than as one argument, so the listener gets the generals spread out. I will wrap it in `new object[] { ... }` so the listener receives the formation as its single argument.

The second problem is in HttpWrapper's LieZhuanSaoDang handler, which only forwards the answer to its callback. A biography battle already updates the stage, the generals and the player's assets from its answer. The sweep has to do the same, through `UpdateLieZhuanItem` on `resp.lieZhuan`, `UpdateWuJiangDetails` and `AssetChange` on the battle end part. Otherwise the list keeps showing the old try count and gold is wrong until something else refreshes it.

In the tests, the ordinary sweep test buys tokens inline. It dismisses the "Not enough sweep tokens" alert, presses Add three times to get four tokens, confirms, and then waits for the top bar label to read "96". The biography test needs the same purchase for a different count, so I am pulling it into a helper that takes the token count and presses Add one time fewer. The gold check moves out of the helper. Each test asserts `HttpWrapper.instance.PlayerInfo.gold` itself, because that states the expected total directly and does not hang the helper on one number. Biography stages are rows of a grid, not fixed paths like par5, so I also want a small helper that reaches a named part of the nth child of a grid, plus one that clicks it.

The new test opens the biography list and first presses challenge on the second row. That must only show "Clear the stage before first", which pins the locking rule. It then fights the first row and expects "+200" gold on the battle end window. Back on the list, the first row's leaveCount must read "2" and the second row's countRoot must now be active. Waiting on that label is what proves the battle answer reaches the list.

Next I press sweep on the first row. That hits the token shortage, so I buy two tokens. The second sweep press opens the sweep window, and sweeping ten times should stop when the tries run out, leaving "0/3" and "+400", which is two sweeps at 200 each. Resetting the tries and confirming should bring back "3/3". Gold should end at 100 minus 2 for the tokens minus 30, which I take to be the reset's price. At the end the engine's exception count must stay at zero. That catches a broken broadcast even when the screen happens to look right.

The test comment at the top of the class should mention the biographies too. The existing sweep test now has to give the same 96 through PlayerInfo instead of the label, which holds as long as the label mirrors PlayerInfo.